When enabling online mode, reading a component's source code can fail. This happens when a file name has no directory, or when neither the open presenter nor the serializer returns any text. The failure currently escapes the saga step instead of being handled. The orchestrator should treat this failure like the pivot step's failure: record the reason, roll the saga back, and stop the variable reader that was already started. The caller then gets a clean failure result instead of a half-enabled online session.

ReadSourceCode builds a splitter that splits on CRLF or LF and appends Environment.NewLine to every line except the first and last. For each component it reads the text from the open presenter, or falls back to the serializer, and throws InvalidOperationException through ThrowIfNone when no text comes back. A file name without a directory also throws. It stores the text and the lines in _sourcesCode and _sourceCodeLines, then calls ContinueSaga. Nothing catches those exceptions, so a failure here never reaches the saga's compensation path, and the variable reader started earlier keeps running.

The pivot step already handles this through TryCatch(...).MatchError(HandleFailureOnCompensationHandlers). That handler stores _failedReason and rolls back through CompensateSaga instead of failing forward. I'll wrap the whole ReadSourceCode pipeline the same way and reuse that handler. A separate fail-forward handler would not be enough, because the reader's compensation has to run. The one handler now covers two steps, so its summary should stop saying only the pivot uses it. The ReadSourceCode summary should also say that failure compensates and stops the reader.

A test should pin down three things: enabling online mode for a component whose source cannot be read answers the caller with a failure result, the PLC variable reader is stopped, and no views are switched to online. Both failure causes are worth a case: a missing text and a directory-less file name.